Several helper names that the whole codebase calls are misspelled. The sound-filter toggle is `setFilterEnbale`, and the object-destruction helper is `safeDestory`. Other files carry typos too, such as `rQuesitonRoot`, `UpdateCanlesUnlockStateList`, `_snakeAni` for a shake tween, and `candleTpyes`. The misspellings make the code harder to search and read, and they invite new callers to copy the wrong spelling. I want these names spelled correctly everywhere they are declared and used, with no change in behaviour. Each screen should still toggle the audio filter, destroy its objects and resume music exactly as it does today.

This lose screen toggles the sound filter through `setFilterEnbale` in several places. `Start` turns it on. The two ad-reward paths turn it off before `showAdReward`, and one reward callback turns it off again through the static form `Ex_SndMgr_Filter.setFilterEnbale` while `Glb<SndMgr>.hasInst` holds. The restart branch in `coRestart` does the same. The screen tears itself down with `safeDestory`, both on `this.gameObject` and on the `_objLoseList` items. These are extension methods, which is why one method appears in both instance and static call forms. The only fault is the spelling of the names.

I am renaming the declarations and every caller in one pass. I considered keeping the misspelled names as obsolete forwarding wrappers for a transition period. Everything that calls them lives inside this project, though, so a clean rename is simpler and leaves no stray wrong spelling to be copied again. The other screens need the same edits: the store, the new-score popup, the candle book, the battle-level loader, and another restart screen. I will also fix the nearby typos there, `rQuesitonRoot`, `UpDateTopBtnNewShow`, `LeaveCandlebook`, `_snakeAni`, `snakeRect` and `candleTpyes`.

There are edge cases. `rQuesitonRoot` is probably a serialized field on `Ui_Misc`, and renaming a Unity serialized field drops its inspector reference unless I add `FormerlySerializedAs` or fix the reference by hand. That still needs a look. `ui_btnUnlock` is probably wired to a button in the inspector. Renaming only its parameter to `shakeRect` is harmless, but I should confirm no binding depends on the parameter name. I also need to grep for any reflection, `SendMessage` or string-based lookup of the old names before deleting them.

Since no behaviour changes, the test that matters is that the project compiles with no remaining references to the old spellings. After that, I will run the lose flow by hand. Continuing via the ad and restarting should still disable the filter, resume music with `changeBgm`, and destroy the screen. The store and candle-book screens should still enable the filter on `Start` and disable it on `OnDestroy`.